When a line of loaded player data starts with a "Text" attribute and the text contains a comma, the line is split at that comma. The text is cut into a bogus second attribute. A line that begins with Text should keep its whole value, commas included, so that messages load intact.

Right now each line has its escaped "\r\n" sequences turned into real line breaks. Then it is split at the first comma into two entries in listAttributes. That works for lines like "Time=10:00:01,Text=Hi, there", where the second half keeps any later commas. But when the line begins with "Text=", the first comma sits inside the text itself. The value gets truncated, and the rest becomes a second "attribute" that is not really one.

I'll keep the first-comma split and only skip it when the key before the first '=' is "Text". That means the '=' has to come before the first comma, and the trimmed substring before it has to equal "Text" exactly. The '=' check matters: a line with no '=' before its first comma keeps splitting as before. The "Time=...,Text=..." case is unchanged, since its key is Time. When the split is skipped, the line presumably goes through the existing non-split path as one attribute; I still need to confirm that path keeps it whole. Tests should cover "Text=Hi, there" staying whole, the Time-then-Text line splitting into two, a key like "Texts" still splitting, and a line with no '='.